Date values with an afternoon or evening time, such as '2024-05-01 13:30:00', are not accepted when inserted or compared. Any 24-hour time should be accepted and stored as written, because users naturally write times that way.

The static fTime array in the date validation code lists time patterns built on "hh" and "h". These are probably combined with the fDate patterns for DateTime parsing in validate. In that case "hh" is the 12-hour specifier, so an hour of 13 or above fails every pattern and validate gives back null. The fix is to switch every entry to "HH" or "H". That keeps all the existing single-digit and two-digit minute and second combinations and still needs no AM/PM designator. Adding "tt" variants instead would not help, because users write 24-hour times.

Midnight is an edge case: an hour of 00 probably fails under "hh" today and should parse under "HH". The insert test for the SQLDate column should use 13:30 and assert the exact DateTime that comes back. A related problem sits in the IN-list handling: it passes each parameter to DataType.extractData untrimmed, so a list like ('blue', 'green') probably fails on the leading space. Each parameter needs trimming first, and the players test should cover the spaced form.